When a chart's series collection property is replaced with a different collection, the chart keeps drawing the old series and ignores the items already in the new collection until that collection raises a change. Replacing the collection should swap the displayed series immediately.

The property-changed callback only moves the CollectionChanged subscription from the old collection to the new one. SeriesCollectionChanged therefore runs only on later add/remove notifications. Whatever the old collection held stays wired into the chart. Whatever the new collection already holds is never processed. This is most visible when the whole collection is bound or assigned at once, which is probably the common case.

Rather than adding separate code to tear down and build up series, I'll reuse SeriesCollectionChanged. I'll feed it a synthetic Remove event built from the old value when it is an IList, then an Add event built from the new value. That keeps one code path for series bookkeeping. I check IList separately from INotifyCollectionChanged, so a plain list with no notifications still gets populated. A null value skips its own step. The Remove event must come before the Add, so a series present in both collections ends up attached. I still need to confirm that SeriesCollectionChanged reads OldItems and NewItems and not, say, NewStartingIndex. A test should assign a prefilled collection and expect its series shown, then replace it and expect the old series gone.